Parts of the VideoTrack code carry needless clutter. One method stores the constant 2048 in a local before rounding the file size up. Clone builds a VideoTrack that is thrown away straight after, when the deserialized copy replaces it. Tidy both so the code reads plainly, with no change in behaviour.

In the size method, `fileSizeSum` has `CutList.TotalCuttedBytes` subtracted and is then passed to `QuickMath.UpRound` together with a local `value` set to 2048. That local is used once and holds a literal, so passing 2048 inline gives the same result and reads more directly. In `Clone`, a `new VideoTrack()` is created first, and then `track` is overwritten by the `XmlSerializer` round trip through the `MemoryStream`. The first object does nothing except run the constructor, so I declare `track` at the point where it is deserialized.

Behaviour stays the same. The constructor call went into a discarded object, and the copy of the `[XmlIgnore]` members such as `Key` onto the deserialized track is untouched. This is part of a wider cleanup of dead locals and redundant casts in other files. A test should check that `Clone` still copies `Key` and the serialized fields, and that the returned size is still rounded up to a multiple of 2048.